In the sales outbound scan check form, every invoice checked while the form stays open ends up under one pick ID. The checked list is also not emptied when the next invoice number is entered. Quantity edits are then applied by pick ID and line number, so line 1 of the second invoice can be confused with line 1 of the first. The quantity check also accepts negative numbers, and a refused entry stays in the cell although it is never saved. Each loaded invoice should start its own pick with an empty checked list. Negative quantities should be refused, and after a refusal the cell should again show the quantity actually stored.

Right now `ref_NewID` is filled once, at the end of form load, from a `DefaultIdGenerator` with `WorkerId = 1`. The comment there says this is deliberate, so every line checked in the session groups under one PickID. Loading an invoice in the order-number handler resets the header fields and rebinds `dgv` to the invoice lines. It never touches `TB_Order_Details`, which backs `dgv_Pick`, and it never touches `ref_NewID`. The field's own doc comment says `dgv_Pick_CellEndEdit` finds the stored pick row by `ref_NewID` together with RecNo. After a second invoice is loaded in the same session, two different invoices can both own a line with the same RecNo under the same PickID, and the quantity update can no longer tell them apart. The old invoice's rows also stay visible in the pick grid.

The fix is to make the pick ID belong to the invoice rather than to the form. In the branch that loads a found invoice, I clear `TB_Order_Details` and generate a fresh `ref_NewID` there. The generation in form load then goes away. I clear the table rather than rebinding `dgv_Pick`, because the handlers cast `dgv_Pick.DataSource` back to a DataTable and the binding should stay that same table. Generating per line, the other obvious place, would break the PickID+RecNo lookup the edit handler depends on. Adding OrderID to every lookup would also work, but that would touch more code and still leave one pick spanning several invoices. I update the two comments so they describe per-invoice behaviour.

For the quantity check, `Math.Abs` currently lets a negative entry through as long as its magnitude fits, so with 10 invoiced, -8 is accepted. I parse the entry once into a decimal and reject it when it is below zero or above `roval_scalar`. Zero is still allowed. The warning text stays as it is. When I reject, I also want the cell to stop showing the bad number. I look up the `TB_Sale_Pick` row by `ref_NewID` and the row's `sel_recno`, and write its `Scalar` back into `sel_scalar`. This indexes `[0]` of the query result, so it assumes a stored pick row already exists for that line. That is probably true, since lines reach the pick grid only after being checked and inserted, but I still need to confirm that against the insert path.

The pick grid's quantity column is the only place where a user types a quantity. The invoice-loading branch is the only place where the pick ID is reset. No other file should need to change for this.

A test should check two invoices in sequence on one open form. It should assert that each gets its own pick records and that the pick grid shows only the current invoice's lines. It should then type an out-of-range quantity, including a negative one, and assert two things: the stored `Scalar` in `tb_sale_pick` is unchanged, and the cell shows that stored value again.